The shared control, session and screen-host API is being renamed across the project, and the help screen still calls members under their old names: GetWindow, GetNext, IsVisible, GetBounds, SetDimension, Hide, CloseScreen, the PlaceKind values Objective, RuleTitle and RuleText, and others. Until the help screen is brought in line it will not build against the renamed classes. It needs to use the current names everywhere. Nothing a player sees should change: the title, rules text, glossary layout, tutorial button state, the R-key close and the close/tutorial navigation all stay as they are.

The help screen does four jobs. ApplyData styles the script widget, builds the rules text and sets the title. LayoutPanels places the text area above the glossary buttons and the tutorial button. BuildHelpText assembles the objective and up to eight rule sections, then lays out the glossary buttons in rows. CloseHelp and OpenTutorial handle navigation. Between them these reach into Core.Control, the interaction object, the screen host, the window manager and GenClass, and each of those is being renamed project-wide. The sibling screens are being moved to the same names (GetParent, GetBoundsCopy, SetBoundsCopy, HideIfVisible, IsShownNow, LookupText, CanPrompt), so I follow the same mapping here.

Most of the work is mechanical. GetWindow becomes GetParent and GetNext becomes GetNextButton. IsVisible and SetVisible on controls become IsShownNow and SetShown. GetX and GetY become GetLeft and GetTop, MoveToY becomes SetTop, and GetTextWidth becomes MeasureWidth. SetCaption becomes LookupText. The widget styling calls become SetColour and SetStyle, and Hide becomes HideIfVisible. On the window manager, CloseScreen becomes GoBack, CloseScreens becomes PopScreen, ShowScreen becomes OpenScreen, and IsShowing becomes IsScreenShown.

Some of the new names read strangely next to what the code does. HasTutorials becomes CanPrompt. GetLauncher becomes Start, and Resume and StartNew on it become ResumeGame and StartGame. GetToolbar becomes a call named IsVisible whose result gets RefreshToggles. IsActive on the hud becomes HasTutorial. SetMode on the pause menu becomes ExtendHideTimer. IsCancelAction and IsAlternateAction become IsParentsFirst and IsParentsSecondary. The PlaceKind values become GameString, GameCardTypes and CardPointTypes, Board.State becomes Board.vars, and UseShortTitles becomes IsPortraitNow. Why several of these are named this way is unclear, but I take the renamed API as given rather than adding wrapper aliases in this file. A local shim would only hide the mismatch and drift from every other screen.

I am deliberately not touching behaviour, even where the code is fragile. The glossary loops still walk siblings from GlossaryButton1 up to the button after GlossaryButton16. That only works while the renamed GetNextButton walks the same consecutive sibling chain that GetNext did, which I should confirm in the control class. Likewise the text area still ends goDownY above the first visible button, with the script widget 4 units inside its backdrop. The glossary row still stops 5 units left of the tutorial button. Tag 2 is still configured but never emitted. The title still depends on tutIndex in the same way BuildHelpText does. The comments around OpenTutorial describe the hud as inactive, and I need to check that HasTutorial really carries that same meaning before I leave them alone.

The risky part is any rename that is not one-to-one. If GetBoundsCopy really returns a copy, then the pattern of reading bounds, mutating them and writing them back through SetBoundsCopy is still correct. If HideIfVisible skips controls that are already hidden, the main-menu desktop path ends up in the same final state. PlaceAbove replaces AlignWith inside the single-column shift, so I need to check that it keeps the same relative placement against the tutorial button. GetTutorialKind replaces GetTutorialCount in a non-zero test, so its zero case must still mean that there are no tutorials.

To test this, the help screen should build. It should show the same title and rules text for both the current variant and a list entry selected by tutIndex. The glossary buttons should wrap and shift down as before, including the single-column case and the case with no rules. The tutorial button, or the window's extra button, should enable only when tutIndex is negative and tutorials exist. Pressing R should close help only while the help screen is showing, and closing from each listed source screen should still go back rather than resume play.